Several pieces of in-game behaviour are wrong, and the job tests currently hide this. Capturing the fifth Edge ultralink should award the bronze ULTRALINK collector badge immediately, but the award currently comes one capture late. After level 1 is completed and level 2 is chosen from the menu, the Game Info text should be blank. The Coins button should show its grey version until a TRANSPORT badge is earned and its blue version afterwards, without the test having to trigger it by hand. The turbo blaster demo belongs in the movie player scene, not the menu.

In the level 1 test, the capture count starts at zero. That means the badge threshold is never reached, so a one-off lag in the badge award goes unnoticed. I'll seed the Edge count at 4. After one capture the test should see a count of 5 and BadgeLevel.BRONZE for Badge.ULTRALINK at that moment. The cause is probably the setup order. The Feature Unlocker is created early, next to the shake detector and well before the Ultralink Controller. Its reaction to a capture therefore probably runs before the controller records that capture, so the threshold check sees the old count. Adding a special case to the unlocker would be fragile. Moving its creation to just after the UltralinkController puts its handling after the recording, and a comment at that spot will explain why.

The same test then finishes the level. It releases Fire1 after the second capture, waits, presses 3.2.1 and checks that Game.Level.ID is 2 and that "Game Info" reads empty. At present the game info display is created under hudRoot at depth 0. I will attach it to the hud object at depth 8 instead, and the new assertion checks that its text is blank when level 2 starts. How that text is cleared between levels still needs a look when I run the test.

The Coins button test currently works only because it sends ActivateCoins by hand. I'll remove that send and assert the state at both points. Straight after entering the transport screen, Active should be off and Inactive on. Once TRANSPORT reaches bronze, the reverse should hold. I'll rename the method to ShowButton. My guess is that this matches the message the menu dispatches when a button is displayed, but I need to confirm that before relying on it. The builder creates both sprites active, which is probably why a grey-and-blue mix could appear. Setting both to inactive at build time means ShowButton decides the single visible child. Earlier in the test the level is NONE, and that case must show only the grey one.

The turbo blaster demo is attached to the levels menu, but its test reads as if it belongs beside the movie. I'll move its creation into the movie player scene builder. The test can then stay in one Play session: it waits 8 seconds, expects between 1 and 2 TurboBlasterPrefab shots parented to the main camera, and only then clicks through to MoviePlayer_3D. It no longer opens a second session and navigates the menu.

Two small command fixes in the builders come along with this. The correct-answer button sends "5.0.4." plus the index instead of "5.0.4.R" plus the index. Button 4.1.7 sends "4.1.7" instead of "4.0.6". Neither is covered by these tests, so I should check by hand that those screens still navigate correctly.